Help request rows are built from a GameObject that callers must already have instantiated. Every list that shows these rows has to create the row object first. The row should instead build itself from its own layout as a new child of a given list container, so callers stop duplicating that setup.

Right now HelpRequestItem takes a ready-made gameObject and passes it to the UIControl base constructor. It then looks up the UIWidget, the child UIButton named "Button", its UISprite, and the help button on that object. Whoever builds the row therefore has to know which prefab to instantiate. I want the row to own that knowledge. The constructor will take the parent container, and the row will go through the UIControl base overload that takes a prefab name and a parent. That overload probably instantiates the prefab under the container and exposes the result as UIObject. I'll keep the prefab name in a private constant, "HelpRequestItem", next to the class.

The rest of the constructor stays as it is, reading from UIObject instead of the old parameter. The call sites that construct HelpRequestItem, probably in the virtualized list's item factory, have to change to pass the container and drop their own instantiation. Otherwise rows get created twice or end up parented to the wrong object. A test should check that a new row is a child of the container and that the "Button" child and its click callbacks are wired up.